If downloading speech indicators to an instrument fails, any voice state that was cleared beforehand is never put back. The aid is left with those values wiped. The previously captured state should be restored whether or not the download succeeds, so a failed download does not leave the instrument in a degraded configuration.

Right now the code may clear some voice state on the instrument before calling programmingService.DownloadSpeechIndicators. Afterwards it checks the same two conditions again and, if a state was cleared, builds pendingValuesTransaction and writes it with WriteTransaction to volatile and non-volatile memory. Everything after the download only runs if the download returns normally. An exception thrown by DownloadSpeechIndicators skips the restore, and the cleared values stay cleared.

I'll wrap the download in a try and move the existing restore block into a finally. The exception still reaches the caller unchanged, and the restore runs either way. Catching and swallowing the exception would hide the failure, so I'm not doing that. I'm also not duplicating the restore code in a catch. The restore is still gated on the same conditions, so nothing is written when no state was cleared. One edge case: if WriteTransaction itself throws inside the finally, it replaces the original download exception. A test should force DownloadSpeechIndicators to throw, then check that the exception propagates and that WriteTransaction was called with the restored values. It should also check that no write happens when nothing was cleared.